The spectrum rectangle node ignores the position and size passed to CreateSpectrorectangle. The layer always comes out at the default placement and size, so callers cannot place or scale it. It should be drawn centred on the given position, at the given size.

Today CreateSpectrorectangle creates a Spectrorectangle_C node and chains SetPOse and SetSize on it before calling GetSpectroRectangle. The layer is built inside Create, though, before the setters run. GetSpectroRectangle therefore hands back a layer built from the default Position and Size, and the values passed in never reach it. I keep the node in a local so that, after SetPOse and SetSize, I can call __Create__ again with node.__GetContext__(). That rebuilds the layer from the new values. Changing what Create does inside the node itself looks more invasive than rebuilding once from this helper. The node is still created on every call and never disposed here. I leave that alone, but the comment should keep saying so.

The render test should pin the geometry down. With position (2, 1) and size (1, 1), rendered at 300 by 200, the pixel at (200, 100) should not be black, and the pixel at (50, 100) should stay black. The layer built from the defaults would probably fail one of those checks.